Every routine that looks up a control record by ID repeats the same guard in its loop condition. The guard treats a ControlIDCount of 0xFFFFFFFF as "no records read yet" and otherwise walks ControlIDCount entries from ControlIDBuffer. That rule is written out at least six times, so any fix or change to it has to be made in every copy, and a new lookup could easily leave it out. The rule should be stated once and shared by all the lookups, and their behaviour should stay exactly as it is today.

Each of the ID lookup routines starts at ControlIDBuffer and loops with the condition "ControlIDCount != 0xFFFFFFFF && i < ControlIDCount". It compares WinIO.GetPhysicalAddress(addr) against the requested id. The 0xFFFFFFFF value is the same sentinel the static fields start with, so it means the count has not been read. In that state the loop must run zero times. The condition is correct, but it is copied into every loop. A later lookup that writes only "i < ControlIDCount" would try to walk about four billion records of physical memory.

My plan is a small private static read-only property, ControlIDsRead. It returns 0 when ControlIDCount equals 0xFFFFFFFF and returns ControlIDCount otherwise. Each loop then becomes "i < ControlIDsRead". The code already suggests another route: a helper that takes a delegate and walks the records. I am not taking it, because the loop bodies differ. They advance addr by different amounts, some return defaults and some read step, min and max. Folding them into one callback would be a much bigger and riskier change than naming the count rule.

On edge cases: the property is read again on each iteration, just as the field was before. That makes no difference, because nothing in these loops writes ControlIDCount, so each loop still sees a fixed bound. A count of 0 still means no iterations. Any other count gives the same number of iterations as before. ControlIDBuffer keeps its own sentinel and these loops never check it. That does not change here, and it is worth a separate look if the count can be valid while the buffer is not. BIOSSettingCount follows a similar pattern and probably has its own loops elsewhere in the file. Those need a look to see whether they would benefit from the same treatment.

A test should fix three states and check that every lookup behaves the same in each. With ControlIDCount set to 0xFFFFFFFF, each lookup must do no reads and return its default. With it set to 0, the result must be the same. With a small real count, the matching record must be found and out-of-range records must not be touched.